The Sichuan settlement report needs, for each outbound record, the part source, supply time, quantity, and outbound time both as a date and as text. The outbound entity has none of these, so that report cannot be filled. Add them without disturbing existing users of the entity.

The outbound entity already carries OutDate and many summary amounts, but the Sichuan settlement template probably asks for fields under its own names: an outbound time, a part source, a supply time, a quantity, and a text form of the outbound time. Rather than reshaping the report or writing a separate DTO, I'm adding these as plain properties on the entity so the existing binding can pick them up by name. OutTime is read-only and just returns OutDate, so it can never disagree with the stored date. PJLY, ProvideTime, Amount and DBOutTime are settable and are probably filled by the query that feeds the report.

ProvideTime and DBOutTime are strings, likely because the source delivers preformatted text. The flow entity gets a matching InTime alias over LszfDate, plus payment-status fields for the electronic report. Tests should check that OutTime tracks OutDate, and that the new settable fields default to null or zero without breaking existing mapping.